When the recording-information picture box is resized, the drawing keeps the column widths and row height measured at the first paint. The layout then no longer fits the new size. After a resize, the information should be laid out again for the current canvas size.

At present, pictureBox.Resize and Paint are wired in the constructor, and ChangeHandler only calls pictureBox.Invalidate(true). The paint code measures the widths and the row height inside a block guarded by !RecordingInfortionDrawerInitialized. That flag stays set after the first paint, so a resize repaints with stale measurements. The flag name is odd, but it is the existing switch for the measurement path, so I reuse it. I reset it to false in ChangeHandler before invalidating. That way the next paint measures again from the canvas size. I prefer this over measuring on every paint because it keeps the cost down to the first paint and resizes.

I also need to update the two comments that describe the old measure-once behaviour. ChangeHandler is only attached to Resize here. If other code attaches it elsewhere, those callers would re-measure too, which I should check. A test should resize the control and confirm that the widths and row height are recomputed on the next paint.